The menu camera orbit test in GameTests simulates a mouse drag twice, and each time it repeats the same five steps inline: press the left button, set an axis, step a frame, release, clear the axes. This duplication makes the test harder to read and easy to get subtly wrong when more drag cases are added. Each drag should read as a single intent-revealing step, with no change in behaviour.

Right now the orbit test holds `Input.mouseButtons[0]` down, writes 2 into `Input.axes` for "Mouse X", calls `FrameLoop.Step()`, then releases the button and clears the axes. It then does the same again for "Mouse Y". The only thing that differs between the two blocks is the axis name. The assertions between them depend on the input state being reset after each frame, so a later drag does not inherit the earlier axis value. Any copy that forgets `Input.axes.Clear()` or the button release would quietly change the expected camera positions.

I plan to pull this into a small static helper next to `Enter` and `AssertNear` that takes the axis name. I'm keeping the value fixed at 2 rather than adding a magnitude parameter, because both callers use 2 and the expected positions (-3, 0, -5.196152, a 30-degree yaw, then the pitched position) are worked out for that value. A short comment should record that one call means one frame with the button held and the axis at 2. Nothing else calls this pattern here, so only this test changes. The existing assertions stay exactly as they are and should keep passing as the proof that the behaviour is unchanged.